The sample-rate figure in the gaze metrics is computed from the wall clock. If the system time changes between two calculations (an NTP sync, a daylight-saving shift, or a manual change), the reported FPS turns wildly wrong or zero. It should depend only on real elapsed time.

Right now the metrics class keeps a DateTime `_start` taken from DateTime.Now. On each Calculate it subtracts that from a fresh DateTime.Now to get `seconds`, then resets `_start`. DateTime.Now is local wall-clock time, so any jump in the clock changes that interval. A backward jump gives a negative `seconds`, and the `seconds > 0` guard then turns FPS into 0. A forward jump makes FPS far too small. DateTime.UtcNow would avoid the daylight-saving jumps but still follow clock corrections. A Stopwatch is monotonic, so I'll keep one started in the static initializer, read its Elapsed under the existing lock, and Restart it. It never needs reassigning, so it can be readonly.

The test has to change too. It currently multiplies FPS by an interval it measures itself and expects about five. I'd rather bracket the class's interval: one stopwatch started before the first Calculate and read after the second, one started after the first Calculate and read before the second. FPS must then lie between 5/longest and 5/shortest.